In the button editor, the data field is enabled and required for the wrong functions. It is tied to URL, contact keyboard and phone number when it should be tied to DSS and speed dial. So users cannot enter the extension or number those buttons need, and save accepts them with no data.

In frmButton, two places use a Select Case on cboFunction.SelectedIndex. The function-change handler enables txtData for FN_URL, FN_CONTACT_KEYBOARD and FN_PHONE_NUMBER. The validation rejects an empty txtData, showing EXPANSION_DATA_REQUIRED, for the same three. The functions that carry expansion data are FN_DSS and FN_SPEED_DIAL. frmMain is also switching to them when it copies ExpansionData from the phone. Both Select Case lists in this form need to name those two instead, so the editor, the validation and the copy agree.

I keep the index-to-enum comparison because the comment says the ButtonFunctions rows follow FunctionEnum order. I do not add a separate lookup; the order still needs checking if the list changes. Switching to a non-data function while initialized still clears txtData. A test should check three things. Picking DSS or speed dial enables txtData. Saving with it empty shows the required-data message. Picking another function disables it.